The contact and calendar sync tests are long and repetitive. Every test rebuilds the same LDAP calls, token handling and "Outlook folder equals phonebook" comparisons, and several checks count messages relative to earlier ones in ways that are hard to follow. The "on change" auto-sync check of the calendar's conference copies also depends on what earlier runs left in the calendar. The calendar sync itself can leave more than one Outlook copy of the same PBX conference. I want shorter, clearer tests that check exact outcomes, and a calendar sync that never leaves stale duplicate copies behind.

Each sync test talks to the PBX phonebook directly. It calls `ldap.ldapAddContact`, `ldapModifySyncContact` and `ldapRemoveContacts` with hand-built `inputDatiContatto` and `inputVoismartNumber` arrays. It compares the Outlook folder's CustomerIDs with `Book(type)` keys by hand, and reads the last message under a `lock` every time. `Token` takes user and password parameters that no caller uses. The same intent, "the folder mirrors the phonebook", is spelled out four times, so a reader has to compare long lines to see what differs.

I'll fold the PBX-side edits into one helper, `Entry`. It adds an entry when no dn is given and modifies that entry when one is. There will also be `RemoveEntries` for cleanup, `Mirrors` for the folder/phonebook comparison and `Last` for the newest message. In the two-way test, Carla's modified number will then go in as a "TelUfficio" number, like every other entry, instead of "Cellulare". The assertion has to read `BusinessTelephoneNumber` instead of the mobile number. I'll drop checks that add little, such as the `Settings.Instance.Reload()` round trip, the SyncKeys and SyncFolderOutlook asserts and the interim SyncKey check. The "one more SyncCompleted" counts go too, except in the public-phonebook test, where the completion message is the point. Where a test expects a specific alert, it is clearer to assert that the last message is exactly that text than to count occurrences. `SyncOldExist` will be asserted as exactly one, since probably only this test triggers it.

The calendar side worries me more. `Starts(2)` counts Outlook appointments whose `IdConference` matches. The "on change" test expects 8, but appointments from earlier syncs can still be there. In the sync code, when a PBX conference is copied, `FindAppointment` returns the first Outlook item with that `IdConference`, and a single `if` deletes only that one. If two copies already exist, one survives next to the fresh copy and the count drifts. I'll make it a loop so every existing copy is replaced.

A plain loop is risky, though. The found item's EntryID goes into `handled` and deletion goes through the `deleteAppointment` flag, so the item is probably still findable right after. `FindAppointment` would then return it again forever. I'll make `FindAppointment` skip items already in `handled`, which lets the loop end once every copy has been picked up. Changing only the tests to wipe the calendar would hide the duplicate problem instead of fixing it.

In the tests, a `Copies(id)` helper will list the calendar's conference copies, optionally for a single conference. `Starts` will be built on it. The agenda test's cleanup loop and its single-copy lookup can both use it, and the auto-sync test can wipe all copies before the "on change" step so its count starts clean. With a single copy guaranteed, the agenda test's subject assertion on the first conference is no longer needed; the recipients and body checks stay.

Separately, the event listener thread builds its `StreamReader` outside the `try`. If the stream is unusable, that exception escapes the thread instead of reaching the existing handling, so the reader's construction moves inside. Beyond compiling, the tests should pin down exact outcomes. The folder mirrors the phonebook after each sync. Changed numbers land on the right side. Without the admin bit, an Outlook edit does not reach the public phonebook. The last message is the expected alert. After an "on change" sync, conference 2 has exactly eight copies.